When a page URL has a fragment such as "#section", the URL built with the extra getData values puts the query after the fragment. The browser then treats those values as part of the fragment and the server never receives them. The query should come before the fragment, and the fragment should be kept at the end.

Right now ValidateUrlArguments builds baseUrl by removing url.Query from url.AbsoluteUri and then appends "?" and the merged queryDict. AbsoluteUri still contains the fragment, so any "#…" stays in baseUrl and the new query lands after it. String.Replace also acts on the query text wherever it appears, which is fragile. For the merged return I plan to use url.GetLeftPart(UriPartial.Path), which gives scheme, authority and path without query or fragment, then add "?" plus queryDict, then url.Fragment. url.Fragment is empty when there is none, so plain URLs come out as before. baseUrl stays as it is because the blank-page and file branches still use it, and I'll update its comment to say so.

Edge cases: an empty collection still leaves a trailing "?", now followed by the fragment if one exists. Tests should cover query plus fragment, fragment with no query, and a URL with neither.